The generated PHP mis-quotes user text. Double quotes come out with stray backslashes inside single-quoted strings. A select value such as "$price" sits in double quotes, so PHP would expand it. An apostrophe in a group title breaks the generated line. I want every title, option, HTML snippet and group title to come through literally.

NormalizeString currently turns " into \" and ' into \'. The generator places text inside single-quoted PHP strings, and there \" is not an escape, so a label like It's "x" ends up with visible backslashes. CreateSelect wraps option IDs and values in double quotes, so a value like $price would be read as a variable. The group line passes grp.Title through unescaped, so Who's there ends the string early. The group fix and the option quoting are in the generator; the HTML case probably goes through NormalizeString too, and I still need to check it.

I could keep double quotes and escape $ as well. Using single quotes everywhere is simpler: only backslash and apostrophe need escaping. The backslash must be doubled first, so the one added before a quote is not doubled again. Radio name and label need NULL bare, not quoted.

The test pins each case. It keeps the Don\'t rule message and changes txtName to expect plain "x". It adds an option keyed o'k with value $price in single quotes, an HTML element with both quote kinds, and a group titled Who's there.